The shared market-data libraries this front end uses have been renamed from the LorvaDex_ prefix to TickerPlant_. Some of their classes now carry the new prefix too, so the portfolio-fill and symbol-search code no longer compiles against the current libraries. The form code needs to refer to the libraries by their new names so the application builds again. Its behaviour must not change: the same instrument ids, header values and touchline keys as before, for every segment (Bursa Malaysia, BFX, DGCX, USE, BSE index, MCX, BSE equity, NCDEX, COMEX, NYMEX).

This part of the BriroDor form turns the instrument, instrument-type, symbol and expiry combo boxes into a portfolio request, one method per segment. FillPortfolioForBURSAMALAYSIA, FillPortFolioForBFX, FillPortFolioForDGCX, FillPortFolioForUSE, FillPortFolioForBSEINX and FillPortFolioForMCX all take a CLorvaDexPortFolioInfo from LorvaDex_Common. GetQuoteSymbolSearch walks the scrip list that the segment's data source returns. It casts each node to that segment's scrip-info class and builds a touchline key through the segment's CreateKey, returning -1 if key creation fails. All of this reaches the libraries through the LorvaDex_ namespaces and the using directives at the top of the file.

Those libraries now live under TickerPlant_ namespaces, so every LorvaDex_ reference here fails to resolve. The other files in the front end are getting the same treatment: the quick-watch code and the main form switch their using blocks and qualified names in the same way. This file has to match them or the project will not build.

The rename inside the libraries is uneven, and I have to follow it type by type rather than replace text blindly. The portfolio class becomes TickerPlant_Common.CTickerPlantPortFolioInfo, and the BSE equity scrip class becomes CTickerPlantBSEEQScripInfo. The other files also show TickerPlant_NSE.CTickerPlantNSEEQIndexMasterInfo. But the MCX, NCDEX, COMEX and NYMEX scrip classes keep their CLorvaDex names under the new namespaces, for example TickerPlant_MCX.CLorvaDexMCXScripInfo. So do the touchline-detail classes such as CMCXFAOTouchlineDetail and the NSE equity CLorvaDexNSEEQScripInfo. Member names are also unchanged: m_objLorvaDexMsgHeader, m_objLorvaDexSCripDetail, m_objLorvaDexCOMEXScripDetail and the rest stay as they are, so accesses through them need no change. Namespace casing is not uniform either. The other files use Tickerplant_SpreadSymbol and TickerPlant_PRECIOUSMETAL, so I copy each spelling exactly as the libraries declare it.

I could leave the code alone and add using-alias directives that map the old names onto the new ones. That would keep two vocabularies alive in a project that is otherwise moving to the new names in its other files. It also only covers the names I remember to alias. Updating the references directly keeps this file consistent with the rest of the front end. I leave the local parameter names like f_objLorvaDexPortfolio and f_objLorvaDexGetQuoteInfo as they are. Renaming them has no effect on the build and would only widen the change.

Nothing about the logic should move. The switch cases, the instrument ids (USE's FUTCUR and OPTCUR giving 1 and 2, MCX's FUTCOM or FUTIDX giving 1), the forced header type of 1 for BFX and BSEINX, the cleared expiry box in BSEINX, and the CreateKey arguments for each segment all stay untouched. The risk is only in resolution. A name I miss will simply fail to compile. A name I rename wrongly will also fail to compile rather than misbehave, so the compiler is a good check. The casts from the list nodes still depend on the data source returning those same classes, which I believe it does, but it is worth a look.

For verification, the solution should build cleanly against the renamed libraries, with no LorvaDex_ namespace left in this file's references. A test should confirm that each Fill method sets the same instrument type and id for a given combo-box selection as before. GetQuoteSymbolSearch should still produce the same touchline keys for BSE, MCX, NCDEX, COMEX and NYMEX scrips, and should still return -1 when CreateKey fails.